The change-management workspace tests are unreliable and check the wrong things. Test users can end up with the same login name, and the "someone else's item" cases route to the shared admin account, so the results depend on what else is in the database. The double-click tests read private ID fields of the opened CR/CN forms instead of what the user sees, and the opened CR has no request behind it. Nothing covers "Show details" with no row selected. I want isolated, repeatable tests that check the shown reference number and the message given when nothing is selected.

Today NewUser builds its login name as "ws" plus Db.NextId over WF_RUN.RUN_ID. That is only unique if a WF_RUN row is written between two calls. As far as I can tell, creating a user and routing items does not reliably do that, so two users in one run, or users from an earlier run left in USER_MSTR, can get the same name. Then one test's routed items show up in another test's workspace, or the USER_MSTR insert clashes. A short GUID fragment, "ws" plus ten hex characters, has no link to any table's counter. That makes it the simplest fix. I prefer it to reusing NextId on USER_MSTR or some other table, because that would still race with other data.

The "not mine" cases have a related problem. CRWorkspace_ListsTheCRsRoutedToMe and the CN listing test route one item to "admin" to prove it is filtered out. But admin is a real shared account, and it may well be the account the app settings log in as. The check that the item is absent is only useful if the recipient is a distinct user. The test also should not fill admin's workspace for other tests or for people using the database. I route those items to the test user's own login name plus "x" instead. That name is different from the test user and unique to this test. It probably has no USER_MSTR row, and the routing insert seems not to need one, though I should check Route to be sure.

The double-click tests currently open frmDCR or frmDCN and pull the private iDCR_ID or iDcnId field through Ctl. That shows the right ID was passed in. It does not show that the form loaded anything, and it breaks if the field is renamed. I would rather assert on what the form displays. For the CN form that is the text of txtDCNRefNo, which should read "CN-" plus the id. The CR form has no single reference textbox I can rely on, so I look in oDsDcrRequests. I take the first table that has a CR_REF_NO column and at least one row, and expect "CR-" plus the id. Searching the tables by column keeps the test independent of their order inside the dataset.

For that dataset to hold a row, the CR must have a request. RouteCr currently inserts only DOC_INFO, CR_MST and CR_OBJECTS. So I add a CR_REQUESTS row for the same CR and document, object type 0, with REQUEST_ID taken from Db.NextId on CR_REQUESTS, requested by admin now, and status 0. Without it, frmDCR probably loads an empty request set and the new assertion would see null.

I am adding one case that is missing: calling tsmShowDetails_Click when no row is focused or selected. I give the user two routed CRs so the grid is not empty. Then I clear the selection, set FocusedRowHandle to -1 and select row -1, which is a group-row handle in a GridView. The test should pin down exactly one message, M_3856, and no dialog opened, so a stray frmDCR or a second message would fail it. I close the workspace inside the Ui scope so any message raised on close is captured too.

Alongside this, the CR form's save now writes category, remarks and expected date to CR_MST. The BOM header now comes from CBom.GetBOMHdrDetails. The example host sets the workspace panel widths. Those need their own tests. This file only needs to keep the workspace and open-form paths honest.